The kernel and desktop design libraries that the render tag classes depend on now live under the Ubiquis namespaces, not Valdera. This render tag file still imports the Valdera kernel namespaces and points its Appearance property's type converter at the Valdera design assembly, so it no longer lines up with those libraries. It should build against the Ubiquis names, with no stale imports left behind.

At the moment this render tag imports Valdera.Kernel.Meta, Core, Expressions, Domains and Message. Its nullable Appearance property, of type ValdazaCheckRadioAppearanceEnum, carries a TypeConverter attribute naming Valdera.Desktop.Design.UbiNullEnumConverter. The library has moved to the Ubiquis namespace, so I switch the Meta, Core, Expressions and Domains imports to their Ubiquis counterparts. The attribute uses a fully qualified type name, so changing the using lines does not fix it. I have to edit that reference by hand to Ubiquis.Desktop.Design.UbiNullEnumConverter.

I am not adding a Ubiquis version of the Message import, and I am also dropping Valdaza.Kernel.Core.Validation. Nothing I can point to in this file uses either of them. The sibling render tags are getting the same cleanup, so this keeps them consistent. If the build shows that something here actually needed those namespaces, the import comes back. A compile check covers the namespace and type resolution. The property grid should still show the Appearance editor with a null choice, which confirms the converter resolves by its new name. Other Valdera references elsewhere in the project still need a search.